The shared helper class in CombiPlusCore that formats exception text is named ExceptionExtention, which is a misspelling. Every consumer that reports errors through it carries the typo. It should be correctly spelled ExceptionExtension across the solution, so the public API reads properly and is easy to find.

Right now the Restwert24 client's catch blocks set ErrorText from ExceptionExtention.GetExceptionText(ex) and return -2. The class is named that way in CombiPlusCore, so the code compiles. The problem is only the misspelled identifier. I am renaming the class itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names in the API and keep the typo alive.

Because the type is renamed outright, every reference has to change in the same step or the build breaks. That covers the three catch blocks here and the callers in the DAT working code, CarTvCon2013, Ecx (which uses the fully qualified CombiPlusCore name), Foto and the PRBilderAusEmailEntfernen form. GetExceptionText keeps its signature and behaviour, so no runtime result changes. The -2 return codes and ErrorText assignments stay as they are. The main thing to verify is a clean full-solution build. Any remaining ExceptionExtention references, probably including in projects I haven't opened yet, still need a search.